The fade in and fade out on the audio controller don't cancel each other. If a fade-up is running and a fade-down is requested, or the reverse, both keep running and fight over the volume, so the fades stutter or end at the wrong level. Fading down to a minimum above zero also never finishes, so anything waiting on the fade-down, such as destroying the object, never happens. Opposite fades should interrupt each other cleanly, and a fade-down should stop once it reaches the requested minimum.

Each fade coroutine tries to stop the opposite one with StopCoroutine("VolumeDownToMin2") or StopCoroutine("VolumeUpToMax2"). Both fades are launched by passing an IEnumerator to StartCoroutine, and stopping by name only affects coroutines that were started by name, so those calls do nothing. The isVolumeUping and isVolumeDowning flags get reset while the old coroutine keeps running. I could switch to starting them by string name, but then the minVolume and finishedToDestroy arguments are awkward to pass. Instead I'll keep the Coroutine handle that StartCoroutine returns in two fields, volumeUping and volumeDowning, and call StopCoroutine with that handle. The flag checks already guard those calls, so a field is only used after it has been assigned. I'll also correct the comment that explains the name problem.

The second bug is the fade-down loop condition, while (volume > 0). The volume is clamped at minVolume, so any minVolume above zero keeps the loop running forever and the code after it never runs. Changing the condition to volume > minVolume ends the loop once the clamp holds the value at the floor. Callers probably don't need to change. A test should fade down to a nonzero minimum and check that the coroutine completes and the destroy path runs. It should also start a fade-up, then a fade-down, and check that only the down fade changes the volume afterward.